Custom fields on sessions and episodes stop updating after the first time the main window opens in a run. If a user adds, renames or removes custom fields and the main window opens again, such as after switching to another database or reopening the form, the old set of fields is still offered for binding and display. The fields should always match what the database holds when the main window opens, so that panes and layouts show the right custom fields without restarting the application.

Today AddEpisodePanes registers a CustomFieldsTypeDescriptionProvider for Session and one for Episode, guarded by the static flag _customFieldsProvided so this happens only once per process. The provider probably reads the field definitions once and keeps them, which is how I read the existing comment about the fields being provided once per run. So once it is registered, any later opening of the main window reuses those same fields no matter what the database now contains. The flag does what it was meant to do, which is stop TypeDescriptor from stacking duplicate providers. But it also freezes the field list.

I want to keep the no-stacking guarantee and still refresh. So I'll keep the provider instances themselves in static fields, _sessionFields and _episodeFields, rather than a bool. Each time AddEpisodePanes runs, a small helper removes the previous provider for the type with TypeDescriptor.RemoveProvider, then adds a fresh one and returns it. Simply dropping the flag would pile up providers. Keeping the flag and adding a reload method on the provider would mean changing the provider itself and getting its caching right. Swapping instances avoids both.

On the first call the previous provider is null, so nothing is removed. Descriptors that were already fetched for the old provider may be cached by TypeDescriptor or by existing bindings. That probably needs a look, along with whether anything else still holds the old provider. A test should open the main window, change the custom field definitions, open it again, and check that TypeDescriptor.GetProperties for Session and Episode shows the new set exactly once.